Loading saved custom data sometimes fails with a KeyNotFoundException instead of firing the "Return<Id>" outputs. This probably happens when load runs before the output-point map is built, or after the data definitions change. Load should always fire every defined return output with its stored value.

Right now LoadHandler walks DataDefinition in order and, for each entry, reads the point named "Return" plus the definition's Id straight from the cached _outputPoints dictionary. That cache is filled by GetOutputPoints. If load runs before anything has called it, or after DataDefinition gains an entry the cache doesn't have, the indexer throws KeyNotFoundException. The doc comment even states this failure.

I'll have LoadHandler ask GetOutputPoints() for the map, so it never reads a cache that hasn't been built. I could use TryGetValue and skip names that are missing, but then outputs would drop silently, which is worse. I still need to check that GetOutputPoints is cheap, or cached, or safe to call on every loop pass, and whether other code still depends on the _outputPoints field. A test should call load on a fresh element and again after adding a definition. It should confirm that every Return output fires in DataDefinition order with the right stored value.